Arrow keys move the selection only in the day and week views; in the month view and the timeline views they do nothing. Keyboard users need Left/Right to step a day in month (Up/Down a week) and a time slot in timelines. Moving past the visible dates should carry into the adjacent view, including backwards.

Right now ProcessKeyDown returns early unless SchedulerViewHelper.IsVerticalTimeSlotView is true, so the month and timeline views ignore arrow keys. I want a separate path for those views rather than stretching the vertical-slot logic. The vertical logic works in slots inside a day column, but month works in whole days, with Up/Down meaning ±7. Timelines step by the interval from GetTimeInterval(TimelineView), wrapping from EndHour to the next day's StartHour and back. TimelineMonth acts like month, a day per Left/Right. When nothing is selected, month should pick the first date of the middle month in a 42-day grid, and a timeline should pick the first slot.

The tricky part is leaving the visible range. I compute the target date, call SwipeOnKeyNavigation, and give up if visibleDates did not change. In a timeline I then snap to the new view's first or last visible day, with the time kept from the wrapped slot, probably EndHour minus one interval when going backwards. The test covers both backward crossings. In month, Right, Down and then Up three times from the second row lands on 23 December in a December view. In a timeline, Right and then Left from nothing selected lands one hour before Monday.